Closed forms stay registered as window message handlers in ApplicationEx, so the list keeps growing and still holds forms that are gone. Also, every tree rebuild subscribes the expand and collapse handlers once more, so they fire repeatedly. Both need fixing so resources and behaviour stay stable.

This form's Dispose flushes Debug and calls base.Dispose, but nothing takes it out of ApplicationEx's static messageHandlers list. That list keeps a reference to every disposed form and keeps routing messages to it. Each form that registers should deregister itself when it is disposed. I need a removal method on ApplicationEx that locks messageHandlers like the add path probably does, and a call to it from Dispose here and in the other form (probably the Help/About form) that registers. Removing a handler that was never added is harmless, because ArrayList.Remove ignores missing items.

The tree rebuild re-adds the AfterExpand and AfterCollapse handlers on every pass. Unsubscribing just before subscribing keeps exactly one of each without tracking a flag, and unsubscribing when nothing is attached is a no-op. KeyPress is added the same way, so it may need a look. A test should check that the handler count is zero after the Chooser closes and again after Help opens and closes.